When an export file leaves out a folder's child folders or templates, importing it produces EmailTemplateFolder objects whose ChildFolders or Templates are null. Code that walks the imported tree then fails. Imported folders should always have lists, even empty ones, so that partial or hand-written export files import cleanly.

The EmailTemplateFolder constructor sets ChildFolders and Templates to new lists. The comment there already says that DataContractSerializer skips the constructor. So when a file omits either element, the property stays null after deserialization. The import side walks folder.ChildFolders and folder.Templates to build import nodes, and a null list would throw there. Changing the constructor cannot help, because it never runs during deserialization. Null checks at every consumer would be scattered and easy to miss. A private [OnDeserialized] callback fixes the object at the point it is created.

The callback fills in only the properties that are still null. Lists read from the file stay as they are, and empty elements keep their empty lists. EmailTemplate has the same gap with Variants and should get the same callback. The constructor comment also needs updating. A test should deserialize a folder XML that lacks ChildFolders and Templates and assert that both are non-null and empty. It should also check that a nested folder behaves the same way, and that a template without Variants gets an empty list.